The settings and sign-in pages each hold their view model in a differently named private field (SSOSettingsPage uses `_vm`), so nothing fills them the same way and `ViewModel` can read as null. Every page should expose a populated view model uniformly before its x:Bind paths evaluate.

Today SSOSettingsPage keeps a private readonly `_vm` field. Its constructor only calls InitializeComponent, and `ViewModel` just returns that field. Nothing in this class assigns it, so whatever fills it must reach in by that exact field name. Sibling pages use `_viewModel`, `viewModel`, `signInViewModel` or `_vm`, so no single rule covers them all. MultimediaSettingsPage is different again: it resolves its view model from the container through `BackendHelper.Resolve`.

I am replacing the field plus expression-bodied getter with a get-only auto-property on the covariant override, and doing the same on every page. The override keeps its concrete return type, so x:Bind paths still compile against SSOSettingsViewModel. I am not adding a constructor parameter, because the parameterless constructor has to stay for XAML instantiation. The navigation service probably sets the property as the page is navigated to; I still need to check how it writes a get-only property's backing storage and that this happens before InitializeComponent's bindings read it. A test should navigate to SSOSettingsPage and assert that ViewModel is a non-null SSOSettingsViewModel when the provider button handlers and the bindings run.